The drive-monitoring code in this file still targets the old project layout. It imports MethodLibrary, EventPublish and InverterEdgeV32.Program as separate namespaces. Now that these helpers sit inside the InverterEdgeV32netcore namespace, the file no longer resolves them, and the project does not build.

Two logic errors also need fixing. When the correction type is "2", values 15 and 16 are scaled by the type marker itself instead of by their own correction factor. Parameter write-back records its result under a column name with a trailing space, so the "写入" flag is never updated correctly.

This file pulls in its helpers through namespaces that are gone in the net core layout: `using static MethodLibrary.MethodLib`, `using EventPublish`, `using MethodLibrary` and `using static InverterEdgeV32.Program`. In the sibling files I am updating together with this one, EventPublish becomes a public class inside InverterEdgeV32netcore. The nested Program is split into partial classes, and those files reach MethodLibrary and Program as `static InverterEdgeV32netcore.…`. I want this file to match. I switch to static imports of InverterEdgeV32netcore.MethodLibrary, EventPublish, InverterEdgeV32.Program and USSProtocol.

Some call sites here probably still write `MethodLib.` as a qualifier. Rewriting every one of them is noisy, so I add the alias `MethodLib = InverterEdgeV32netcore.MethodLibrary` and those qualified calls keep compiling. I still need to check that no name becomes ambiguous across the four static imports, Delayms in particular. The CMS callers now go through MethodLibrary.Delayms rather than EventPublish.Delayms.

In the power-correction branch, `anotherdata[0]` is the type selector, and this branch only runs when it equals "2". Indices 15 and 16 are multiplied by `anotherdata[0]` and divided by 100. That gives a fixed factor of 0.02, which cannot be what is intended. The neighbouring indices use `anotherdata[2]`, `[3]` and `[4]`. The only correction slot left unused is `anotherdata[1]`, so I use it for 15 and 16. The comment that treated the old behaviour as deliberate goes too.

An edge case: if `anotherdata` ever has fewer than two elements, index 1 throws. The array already has to be long enough for index 4 in this branch, so the new index adds no fresh risk. Convert.ToSingle on a non-numeric value fails here in the same way it already does for the other indices.

In the parameter write-back loop, three of the `MySQL.UpdateLifeDays` calls pass "写入 " with a trailing space as the column name, while "写入成功" and "参数值" have none. A column name with a trailing space almost certainly does not exist, so the update either fails or touches nothing. The pending-write flag then never clears, and the same write is probably retried on every pass. All three calls change to "写入", covering both success paths and the failure path, and the comment that described the trailing space as intended goes away. I still need to confirm the real column name in the table that UpdateLifeDays targets.

A test for the correction branch should take `anotherdata` as type "2" with distinct values in slots 1 to 4. It should assert that indices 15 and 16 scale by slot 1 and that 17, 18 and 19 keep using their existing slots. For write-back, a test against a scratch table should check that a successful write sets "写入" to 0 and "写入成功" to 1. It should also check that a failed read-back sets "写入" to 1, "写入成功" to 0 and "参数值" to "Error". Beyond that, the build itself is the main check that the namespace rewiring is complete.